In the Zendesk log list in admin, the ticket links are built from the default Zendesk settings, which are loaded once with no store. In a multi-store setup where stores point at different Zendesk accounts, log rows from other stores link to the wrong Zendesk instance. Each row's ticket link should use its own store's settings.

Right now the log list action loads ZendeskSettings once through _settingService.LoadSettingAsync with no store id. It passes that single object to _zendeskService.GetTicketUrl for every log item. Each log item already carries a StoreId, so the store it belongs to is known. The fault is only that the settings lookup ignores it. If a store overrides the subdomain or other URL settings, the link still points at the default account.

I'll collect the distinct StoreId values from logItems and load the settings once per store into a dictionary keyed by store id. Then I'll index into it when building each row. Loading per row would repeat the setting lookup for every log entry. Loading per distinct store keeps it to one lookup per store on the page. Every key comes from logItems, so the dictionary lookup can't miss. Store id 0 is probably the shared scope and should resolve to the default settings, but I need to check that. GetTicketUrl itself probably needs no change. A test should seed log rows for two stores with different Zendesk settings and assert that each row's ZendeskTicketUrl matches its own store.